The settings dialog asks consenting users whether they really want to opt out every time they press OK, even when they leave the consent box ticked. It should only ask when a consenting user has unticked the box; otherwise OK should just close the dialog.

Right now buttonOk_Click shows the opt-out confirmation whenever brightSdkApi.ConsentChoice is true. It never looks at checkBoxDataHolderConsent, so a user who consented and changed nothing still gets asked whether to leave the network. The fix is to also require that the box is unticked. I'm keeping the check on the stored choice rather than switching to the checkbox alone, because someone who never consented has nothing to opt out of. In every other case the dialog should close with DialogResult.OK without a prompt.

The test needs an Api whose ConsentChoice is true. The setter is probably not public, so I'll set it through reflection. Then I call the private buttonOk_Click twice. With the box ticked, no message should appear and the result should be OK. With checkBoxDataHolderConsent unticked, exactly one message should appear, and it should contain "opt out". TestApp's message closer handles the modal box.